The list helpers are missing some everyday operations. Callers write their own loops to: apply an action to each element but stop right after the first element that meets a condition; read an element at an index that may fall outside the list, clamped to the nearest end; and find the first matching element. These loops repeat across the codebase. Shared helpers for these three would remove the duplication.

The extension class already has a null-tolerant RunFuncOnAll that applies an action to every element, and a Foreach over IEnumerable. I am adding an overload of RunFuncOnAll that takes a stopWhen predicate. It keeps the same null check, calls the action first and then tests the predicate, so the element that triggers the stop is still processed. I also want a clamped indexer, GetValueClampedAt: a negative index maps to 0, an index at or past Count maps to Count - 1, and an empty list returns default(T) rather than throwing. The third helper, FindElement, returns the first match or default(T). I prefer it over LINQ FirstOrDefault here to match the existing index-based style.

Unlike RunFuncOnAll, the two new getters do not check for null, so a null list throws. Tests should pin down several cases. The stopping element must get the action. The clamp must hold at -1, at Count, and on an empty list. FindElement must return the earliest of several matches. Existing call sites with hand-written loops probably need a look.